Several spawning and UI scripts cast the result of Instantiate to GameObject with "as GameObject" even though the prefab references are already GameObjects. These casts are redundant noise, and they would hide a wrong type as a silent null instead of a compile error. Remove them across the project so the clone code reads cleanly. Behaviour must not change.

In Player_Movement, the target spawner and the lance spawner each clone a prefab with Instantiate(prefab, position, Quaternion.Euler(0, 0, 0)) and then apply "as GameObject" to the result. After that they reparent the clone and set up its Targets_Script or Lance_Script. Unity's Instantiate is generic, so it returns the same type it is given. Provided Targets and Lance are declared as GameObject fields (probably, given the assignment compiles either way; worth a quick look), the cast does nothing. The "as" form is also the worse kind of cast here. If the field type ever changed, the cast would quietly produce null, and the fault would only show later as a NullReferenceException on SetParent instead of a compile error.

I'll drop the cast at both call sites and leave arguments, parenting and component wiring exactly as they are. The same pattern appears in Player_Stats_script, the repeated branches of Player_Inventory, and other scripts, so I'll clean those up in the same pass for consistency. No behaviour change is expected. Checking it means the project compiles and targets and lances still spawn under their parents with their references assigned.